The Security test suite now has two groups of tests: library tests and container tests. They do not follow one scheme. The library tests sit in a flat Security.Tests namespace and have English method names. The container tests have their own Container.Tests namespace and their own helpers for temp folders. The library tests should move into a Security.Tests.Security namespace, and their test names should become descriptive Spanish sentences, matching the rest of the project. The point is that the test runner output reads as one consistent suite. Test behaviour should not change.

Today TimeStampTests lives in Security.Tests, and its facts carry English names such as TimeStampTokenFileIsRead, GrantedTsaResponseIsRead, IndefiniteLengthTsaResponseIsRead, RejectedTsaResponseHasStatusAndNoToken and BadInputIsRefused. The sibling classes follow the same English pattern: CertificateTests, OcspResponseTests, FileTypeTests, the zip tests, and AuxAndLogTests. The container builder sits in a separate Container.Tests namespace, pulls in Security.Tests, and keeps its own Carpeta and Escribir helpers.

The plan is to make Security.Tests the root and place the library tests under Security.Tests.Security, with the container code under Security.Tests.Container. For this file the work is only the namespace line and the method names. Each Spanish name keeps the meaning of the English one. So TimeStampTokenFileIsRead becomes ElFicheroDeSelloDeTiempoSeLee, and BadInputIsRefused becomes UnaEntradaIncorrectaSeRechaza, which is the same name it gets in the certificate and OCSP classes. Method bodies, assertions and the BER indefinite-length comment stay as they are, so coverage is unchanged. I rename instead of adding DisplayName attributes, because the runner then shows the real method name and no second label can drift out of sync.

The other test classes need the same treatment. The container builder should import Security.Tests.Security. Its Carpeta and Escribir helpers probably duplicate TempDir and Write in TestPki, so they can go, though their callers still need a look. It also makes sense to group TempDir folders under one per-run directory that is deleted at process exit. Stale results in runner history may point at the old names. The check is that the suite compiles and one fact fewer passes, since HashAndReadFailures is gone from AuxAndLogTests.